The screen tests each carry private copies of the same helpers: finding controls, logging a cashier in, writing a layout file, doing the user's part in a modal dialog, waiting on the message loop, and closing leftover forms. In this print-form test class the copies have already drifted from their twins, for example in how a modal dialog is closed after its step runs. Every fix has to be made in several places. The print-form tests should use one shared set of these steps, with the same login, dialog and cleanup behaviour as the other screen tests, and keep testing exactly what they test today.

Today this test class defines its own `tasarimYaz`, which writes a `.repx` into the class's `klasor`. It also has its own `bul`, its own recursive `tumu`, a `modaldaYap<T>` that polls `Application.OpenForms` on a 50 ms timer for a modal form of type T, and a `kasiyerGirisiYap` hardwired to cashier 9001, password 9999 and "Kasa 91". Its `Dispose` disposes every open form and clears `XtraMessageBox.AutoAnswer`. Waiting for the main form to write a layout back is a hand-rolled loop of at most 200 passes of `DoEvents` plus `Thread.Sleep(25)`. The transfer-slip and payment-return tests carry near-identical copies. The transfer-slip `dialogdaYap` closes the dialog only if it is still visible, while `modaldaYap` always closes it in a `finally`. Keeping these copies apart is the problem.

The shared static class `EkranYardimcisi` now holds these steps. It has `bul`, `tumu`, `dugme`, `sec`, the two `bekle` overloads and `sorgu`, plus a list of timers and a stored timer exception, which probably feed its dialog helper and its cleanup. I bring it in here with `using static`. That way the call sites keep their short names and the test bodies read the same as before, which beats qualifying every call or making the tests inherit from a base class.

Most call sites map across directly. `tasarimYaz` now takes the target folder, so each call passes `klasor` first. The folder stays a property of this class and is not baked into the helper. `modaldaYap<frm_formRaporTasarim>` and `modaldaYap<frm_formYazdir>` become `dialogdaYap<...>`. I still need to check that the shared version closes the dialog when the step throws, as the old `finally` did. If it does not, an assertion failing inside the designer step could leave a modal open and hang the test. The layout write-back wait becomes `bekle(() => File.Exists(geriYazilan))`. Its default is 200 tries of 25 ms, the same bound as the old loop, so the timeout does not change. The `Thread.Sleep` use moves out of this file, so its `System.Threading` import goes.

Login becomes `kasiyerGirisiYap(kasiyerGirisiAc(), "9001", "9999", "Kasa 91")`. The shared helper no longer knows which name to expect, so the `Assert.Equal("Deniz Kaya", dal_perakende.KasiyerAdSoyad)` check moves into the test right after the call. That keeps the old guarantee that the right cashier is logged in before the designer runs. I need to check the parameter order of the shared signature.

`Dispose` keeps resetting `dal_perakende.csDepoParametre` and then calls `kapat()`. I expect `kapat` to dispose open forms and clear `AutoAnswer` the way the old body did. It probably also stops pending timers and rethrows any exception a timer step caught. If so, a failure inside a dialog step surfaces at teardown instead of being lost, and it is worth confirming. I reset the parameters first so that a rethrow from `kapat` cannot skip them. The local `onizleme`, the button-press helper and the `tasarimlar` query stay here, because only this class uses them.

The other screen-test classes get the same treatment at the same time. Their duplicate `bul`, `tumu`, `dugme`, `sorgu`, login and dialog helpers go, and their `Dispose` becomes `kapat()`. No test assertion should change. The check is that every print-form test still reaches the same preview texts: "P9-1-M", "Depo 91", "İADE" and "P9-1-M 150.00". The saved design must still come back byte for byte into `liste9.repx` on the next start, and the missing-subreport case must still show nothing and leave `LastText` as expected. Running the suites together also checks that no form or timer from one class leaks into the next.